The helper that maps a vehicle data entry's type text to a `Vehicle.Type` is named `GetTypeFromLevelName`. It has nothing to do with levels, which misleads anyone reading the vehicle factory code. Rename it to describe what it actually does, and update every caller so the project still builds.

Right now `Vehicle.GetTypeFromLevelName` takes the vehicle data's type string and calls `Enum.Parse` into `Vehicle.Type`. The doc comment already calls it "the member whose name is the vehicle data's type text". Nothing about it is level-specific, so the name is simply wrong. In `VehicleFactory` it is called in two loops over unlocked vehicles, once per unlocked entry. Each result feeds a switch on the type, starting with `Vehicle.Type.Land`. I'll rename it to `GetTypeFromName` and leave its body untouched.

I'm not adding a forwarding overload under the old name. It would keep the misleading wording alive, and this is a public static method on our own class, so callers can be updated directly. Both call sites in `VehicleFactory` switch to the new name. Other files probably call it too, so I still need to search the project for remaining references before building. Parsing behaviour doesn't change, including the exception on unknown type text, so no new test is needed. A successful build with no leftover references pins the change down.